The element model now uses a new set of device types and value keys. Examples are on/off lights, dimmers, RGB lights, shades, plugs, sirens, locks and timers. The panel that summarises each item and opens its editor still switches on the old type names and reads the old keys, and so do the detail panels. Items of the new kinds get no summary and no editor, and values saved under the new keys never reach the screen. The panel should recognise the new types and read and write the new keys. A user should see and edit each device's state, intensity, percentage, colour and delay as before.

Today the item panel switches on `itemGUI.Data.Type` in two places. The first builds the short summary. An RGB light shows its colour, a dimmer or climatization item shows a percentage, a long list of switch-like types show a boolean status, a group shows "Unlock" and a delay shows seconds. The second decides what clicking does. It either opens a `SubItemField` or `SubItemLightRGB` editor, or it toggles the status in place and calls `OnChangeValue`. A later check also returns true early for the delay type. All of these use names like `DimmerGUI`, `DelayGUI`, `eValue.Level` and `eValue.Time`, which belong to the old vocabulary.

The cause is that the type and value enums now describe devices differently. Dimmers become `Light_Dimmer`, the percentage item becomes `Shade`, and the delay item becomes `Timer`. The toggleable set is now on/off lights, fan motors, boilers, ovens, irrigation, fans, power plugs, acoustic sirens, virtual loads and alarms. Value keys follow a single naming: `status`, `intensity`, `percentuage`, `rgb` and `delay`. Until this file matches, every new type falls through to `default`. The summary is null, no editor opens, and the toggle never fires.

I could keep the old enum members as aliases or add a mapping layer from old names to new ones. I would rather not. It keeps two vocabularies alive for the same thing, and the stored keys probably have to match what the rest of the model now writes. So I translate each case directly. The summary and editor for `Light_RGB` read `rgb`. The dimmer uses `intensity`. The shade uses `percentuage` and keeps its 0–100 field with the "Percentuage" label. The toggle list uses `status`. `Lock` keeps the fixed "Unlock" text. `Timer` reads and edits `delay` through the existing `ConvertIn`/`ConvertOut` pair and the `Default.Min`/`Default.Max` limits. Defaults stay as they were: `Color.White`, `0` and `false`.

Consistency with the detail panels matters more than the renames themselves. A summary is only right if it reads the same key that the corresponding editor writes. So the detail panels move together. The RGB on/off panel moves from `Value`/`NodeColor` to `status`/`rgb`. The plain status panels move from `Status` and `cStatus` to `status`. The delay box moves from `Delay` to `delay` and still stores milliseconds. The intensity slider moves from `StatusValue` to `intensity`, and the temperature panel moves to `temperature`. The sensor-trigger panel moves to `VO_SENSOR_TRIGGER_ENABLED`. Other types that used to have cases, such as camera, gate, door or mood, no longer appear in the switch. If any of them survive in the enum they would silently show nothing, so the enum still needs a look.

Edge cases are mostly about units and casts. The timer summary goes through `ConvertIn`, and per the comment 2500 ms shows as "2 sec." because of whole-second rounding via `Convert.ToInt32`. The editor turns 3 seconds back into 3000. The `(bool)` and `(Color)` casts will throw if a stored value under the new key has the wrong type. So it matters that every writer of `status` stores a bool and every writer of `rgb` stores a `Color`. The early `return true` for the timer in the later check must follow the rename, or timers would take the other path.

A test should build one item per new type with known values. It should then check the summary each one yields: a colour, a string such as "40%", a bool, "Unlock", and "2 sec." for 2500. It should confirm that clicking a toggleable type flips `status` and raises the change. It should check that the timer editor round-trips seconds to milliseconds under the `delay` key. Finally, an unknown type should still yield null.